Preference keys such as "StartScanning", "ScanDirectlyToBasket", "WelcomeScreenShown", "ServerUrl" and "LsKey" are typed as raw string literals at every call site. A single typo silently reads or writes the wrong preference. Each key should be defined once, and every caller should refer to it.

In the store-selection page, both success paths of LoadScanPayGoAppData write the literal "StartScanning" as false before replacing MainPage with the scanner. They do this so the camera does not reopen on arrival. The scanner page's OnAppearing reads that same key, and the open-gate flow, the item hierarchy and the scanner's close/back/delete handlers write it. Each of those spells the string by hand, so a misspelling anywhere would break the camera-state handoff with no compile-time warning.

I want named constants on PreferenceUtils, next to GetBool/SetBool, so the key and its accessor live together. Every literal must be replaced, not only this file's. That includes ScanDirectlyToBasket in both models, WelcomeScreenShown, and ServerUrl/LsKey in settings. Each constant's value must equal the old literal so stored preferences keep working. A test should check that each constant holds the exact previous string.